The match-mode field on ControladorJuego is named `asd`. That says nothing about what it holds, so every mode check across the game controllers is hard to read and hard to keep correct. It should carry a name that describes the match type it stores. The test that reads it by reflection has to keep working after the rename.

The field holding the match type (TipoPartido) is named `asd` today. It drives a lot of behavior. It is passed into InicioPartido on the teams controller and the ball. Comparisons on it decide whether RPCs go to the other peer, in modes 4 and 2. It also decides whether markers show and whether skills are consumed. The name says none of this, so I'm renaming it to `tipo_partido` everywhere it is read or assigned, including the CONTRA_BOT fallbacks in the async Firebase callbacks and the comments that mention it.

This is a pure rename, so behavior should not change. The comparisons and numeric mode values stay exactly as they are. The catch is the test around the competition/mode scenario: it uses reflection with a string name and BindingFlags.NonPublic | Instance, so a rename will not break the build there, only the run. GetField would return null and the test would fail at runtime. I'll update that string and the local variable name, so the test still pins that ControladorJuego stores the requested mode after loading scene 3. Any other reflection or serialized references to the old name probably need a search as well.